In the level-complete reward screen, the field that scales the payout is called `counter`. That name says nothing about its purpose. It starts at 1 and goes up by one each time a rewarded video finishes. It multiplies the cash, gold and score that collectReward pays out, and it multiplies the reward labels shown after a video. Anyone reading the doubling logic has to trace it to learn what it means. Please give it a name that states it is the reward multiplier, and keep the behaviour exactly as it is. Other vague names in the gameplay code are being tidied up at the same time.

The private int `counter` in GameUp starts at 1. When the rewarded-video callback gets the message that leads to "congrats! reward has been doubled.", the callback increments it. It then rewrites LevelRewardCash, LevelRewardGold, BonusRewardCash and ScoreTxt using the stored PlayerPrefs values times `counter`. collectReward multiplies CashReward, GoldReward and PlayerGameScore by the same field before calling GameC.UpdateCash, UpdateGold and UpdateScore, and then calls reset(). The summary comment on the field already explains its meaning, but every use site reads as a bare counter. The comments in collectReward and in the video callback also refer to it by that name.

I'm renaming it to `rewardMultiplier`. I'm not adding a separate doubled flag or computing the multiplier from a video count. The field already is the multiplier: it starts at 1, and one video makes it 2. A rename makes the code state what the comment already says, without touching the arithmetic. Because it is a private field, the rename stays inside this class. I still need to check that nothing reaches it by reflection or by a serialized name. A private non-serialized int should not appear in scenes or prefabs, so I expect nothing there. The two comments that mention it by name also need updating so they don't point to a name that no longer exists.

One detail stays as it is. BonusRewardCash is multiplied on the label, but collectReward does not pay LevelBonus through this multiplier. I'm not changing that here, because this is purely a rename. For the same reason, the ordering comment about reading PlayerPrefs before reset() still holds unchanged.

The same cleanup covers GamePlayController. UpdatePressText becomes UpdateProgressText, and its callers in uh_LevelManager and the gameplay tests move with it. The local randomStars becomes stars, since the value is computed from falldamage and is not random. A test should pin down two things. First, with no video watched, collectReward pays the base amounts. Second, after one successful video, the labels and the payout are both exactly double.